The hotspot dialog fragment misbehaves when Android recreates it, for example after rotation or process death. The GIS setting passed in at creation is lost, or recreation fails because there is no parameterless constructor. The search box also submits the wrong text property. The dialog should survive recreation with its GIS setting intact, and searches should use the text the user actually submitted.

Right now HotSpotFragment only has a constructor that takes a bool and stores it in isGisEnabled. Android recreates fragments through reflection using a no-argument constructor, so recreation either throws or can't restore the flag. The fix Android expects is to keep the state in Arguments. I'll add a parameterless constructor that chains to this(true), write the flag into a new Bundle under "isGisEnabled" in the bool constructor, and read it back in OnCreate. The read uses the current field value as the default, in case the key is missing. Overriding OnSaveInstanceState would be the other route. Arguments are the conventional place for construction parameters, though, and the framework restores them automatically. The flag matters because SetNavigationIcons needs both the "GIS" map preference to equal 1 and this flag. One thing I'm unsure of: defaulting to true on the no-arg path is a choice, and restored instances override it from Arguments anyway.

There are two smaller fixes. The QueryTextSubmit handler reads e.NewText. The submit event args expose Query, so the handler should read e.Query, still skip an empty string, and still strip spaces. SetNavigationIcons is marked async. If nothing in its body is awaited, the modifier should go, and I should check that nothing awaits the method. A test should recreate the fragment, check that isGisEnabled survives when it was false, and check that "AB 12" is searched as "AB12".